Monsters killed in combat never show up in the monster handbook. After playing level one and winning, the handbook entries for that level's monsters still show no kills. The handbook's kill counts should reflect every monster the player actually kills, so that players can follow their progress in it and any rewards tied to kills work.

When a monster dies, its death handling bumps the global counters `KilledMonsterNum` and, for bosses, `KilledBossNum`. It then queues drops and adds the monster points. It never records the kill against the monster's own resource id, and the handbook reads its per-monster kill amounts from that record. So the handbook stays at zero no matter how much the player fights. The fix is to call `g.KillMonsterOneTimes(ResID)` in that same death path, next to the existing counters. Doing it at the single place where every kill is counted is better than doing it from the settlement screen after a level, because kills from levels that are abandoned or lost would otherwise be missed.

The test drives level one to victory, opens the handbook, visits the first two monster entries and sums the numbers before the slash in each `Label_KillAmount`. That total should be four. Summing across entries pins down the total kills without depending on how they split between monster types.